Two test classes each start a `tar` process by hand, with the same string-built command line, to pack files in a test package folder into a .tar.gz. This duplicated process handling should live in one shared place, so tests can build an archive with a single readable call.

Right now the LocalDeviceTests test that packs `newtool` into Tools.tar.gz, and the UpdateTests setup that packs the `app` folder into application.tar.gz, each call `Process.Start("tar", ...)` with "-czf <package path><archive> -C <package path><folder> <files>". Each then waits in a `using` block. It is the same pattern twice, and it is why both files import System.Diagnostics. PackageFolder already owns the package path and helpers like `Write` and `WriteSigned`, so archive creation fits there. A TarGz(archive, folder, files) method that takes names relative to `Path` covers both callers.

The LocalDeviceTests call passes an empty folder, so `-C` points at the package root, and the UpdateTests call passes "app" with ".". Building the command line by concatenation keeps the current behaviour, including the fact that nothing is quoted, so paths with spaces still would not work. That is unchanged, not something new. Inside PackageFolder I fully qualify System.Diagnostics.Process, probably to keep another using out of that file. With the helper in place, both test files can drop their System.Diagnostics imports. The existing tests exercise the helper directly, so they should pass exactly as before.